The year-generation handler for business calendar items names its local day count `iDaysCount`. That Hungarian-style prefix doesn't fit the codebase's naming conventions and makes the loop harder to read. Rename it to a plain descriptive name, and keep the behaviour exactly as it is.

In HandleInternal, the local `iDaysCount` holds the number of days in the requested year. It is computed as the TotalDays between December 31 and January 1 of `request.Year`, plus one, so it is a double even though the "i" prefix suggests an integer. The for loop compares its int index against it and calls `firstDay.AddDays(i)` for each day. The name is the only problem. I'm renaming it to `daysCount` in both places it's used: the declaration and the loop condition.

I'm not changing the type or how the count is computed. Casting to int or calling `DateTime.IsLeapYear` would also work, but either one widens a naming cleanup into a logic change. Leap years still yield 366 iterations, as before. The existing tests for generating a year should still pass without changes. A useful check is that leap and non-leap years give 366 and 365 items respectively.